When the player taps the hard-currency revive button without enough currency, the revive window's "not enough currency" message box is not wired into the built host. It is not hidden at start, nothing can close it, and it is not treated as a modal over the countdown. It should start hidden and appear on that tap. The player should be able to dismiss it, and while it shows it should block input like the other windows.

The build code wires the revive window's buttons, including ReviveSkip calling SkipRevive. It then marks a fixed set of windows as modal: the controls select pane, pause, options, the revive window, popupBuyHard, result, summary and bonus. The revive window owns a child Popup under "_Popup" that holds the insufficient-currency message. That popup gets no setup at all. Its starting active state is not set here, it has no button bound to close it, and it is not in the modal list. I fetch it with Get<Popup>(revive, "_Popup"), deactivate it, and bind a "PopupOk" GameButton to its Hide method. I use Hide rather than toggling the GameObject directly so the popup's own logic runs, which probably includes releasing the paused countdown.

I add popup.gameObject to the Modal list so it behaves like the other overlays. I declare it before the list, which is why it can be named in the Modal list. A test should tap ReviveHard with zero balance and assert the popup is active. It should then tap PopupOk and assert the popup is inactive. After that, crediting enough currency and tapping ReviveHard again should still revive normally.